The UI test bodies for the novel formatter (preview, Rtf, grid, font, Pdf, clause collapse) each wrap their work in a try/finally that exists only to close the UI, with a second level of nesting for the UI.Do call. This makes short tests hard to scan, and it is out of step with how the memory-restore tests are being tidied. I want each body to read as a straight sequence: start the UI, do the work, close, return the result. When a step inside fails, the report should show that step's own failure and nothing raised while closing.

Today every body here has the same shape. UI.Start is called, then a try block holds the UI.Do calls, and a finally calls UI.Close. The lambda's value is often returned straight from inside the try, as in Rtf_Body, Grid_Body, Font_Body and Collapse_Body. Preview_Body returns a value computed from UI.WaitFor plus a second UI.Do. Pdf_Body waits for the file inside the try and only reads the page count after the finally. So the actual test steps sit two braces deep, and the reader has to follow the finally to see when the window goes away.

What I want is that flat sequence. Each body except Pdf_Body stores its result in a local strResult, calls UI.Close, and returns strResult. Preview_Body and Pdf_Body call UI.Do without keeping a value, so for them UI.Do comes first. Preview_Body then takes strResult from the WaitFor check. Pdf_Body keeps its Assert.True on UI.WaitFor for the file's existence, closes, and then opens the PDF with PdfSharp to count pages. That last step already ran after the close before, so the order it depends on does not change. The memory-restore bodies get the same treatment. Their repeated cell-3 clicks move into a small Cell3_Select helper, so both files end up in one style.

The choice behind this is about failures. With the finally in place, an assertion thrown inside UI.Do, such as Assert.EndsWith on the new note's title or Assert.Equal("-", ...) on the grid cell, unwinds into UI.Close. If closing the form from a half-finished state throws, or blocks, the runner probably reports that instead of the assertion that mattered. Without the finally, the first exception is the one that leaves the method. I could have kept the try and caught exceptions from UI.Close. That would keep the nesting I am trying to get rid of, and it would put a swallowing catch into every test. I could also have moved the close into a fixture's Dispose. But these bodies take a folder and are called per case, so a helper-level restructure is a bigger change than this needs.

The cost is that a failing body now leaves the UI running. I still need to check what UI.Start does when a previous instance was never closed: whether it reuses it, replaces it, or fails. Something there probably has to cope with a leftover window, so that one failing test does not cascade into the ones after it. On the success path nothing changes, since UI.Close still runs before the return in every body.

Small details need care. Preview_Body must evaluate both WaitFor and the follow-up UI.Do before closing, because grbNF.rtx is read on the UI thread. Collapse_Body builds its string inside UI.Do, so the Split and Select run before the close. In Pdf_Body, the WaitFor on File.Exists, with its 30000 limit, must stay before UI.Close, because createPDF is started from the UI thread and may still be writing.

The existing facts should keep passing with the same expected strings. That confirms the reshaping changed no values. For the failure path, it is worth checking by hand that breaking one assertion, such as the "Memory : 3  (2/2)" text check, reports that assertion's message and not an error from closing.